The peg spawner's challenge-mode code is hard to read. The locals and helpers are named `num`, `AddNum`, `allKillBallDead`, `GetAllBallMaxHeight` and `LoadOneBalls`. These names describe balls or say nothing about what they hold, when the code is really about peg heights, rows of pegs being pushed in, and a resurrection counter kept in PlayerPrefs. Several unrelated things share the name `num`. This makes the game-over and refill logic error-prone to change. I want the names in this class to say what they mean, with gameplay behaviour and saved data left exactly as they are.

In challenge mode, the spawner first checks whether any peg has reached the game-over zone and whether all killable pegs are dead. If a peg is in the zone and killable pegs remain, the run ends. It then handles resurrection. It reads an integer from PlayerPrefs under "ResurrectionNum" and offers the resurrection UI while that value is below 2. GameOverResurrection increments that same key.

When there is no game over, the spawner refills the board. If m_pegs is empty, it starts a coroutine with 4. Otherwise it finds the highest GetSaveStatePegHeight across all pegs. A maximum of 0 refills 3, a maximum of 1 refills 2, and anything from 2 up refills 1. The coroutine then goes through stages gated on its argument being greater than 0, 1, 2 and 3, with a 0.1 second wait between stages. Each stage branches on m_NoBudgeActive. So the argument is a count of rows to push in.

None of this is broken in behaviour. The problem is naming. `num` means a resurrection count in two places and a maximum peg height in two others. `GetAllBallMaxHeight` scans pegs, not balls. `LoadOneBalls(AddNum)` adds several rows, not one ball. `allKillBallDead` holds the result of AllKillablePegsDead. Anyone reading the refill branch has to reverse-engineer what each number is.

I will rename in place. The `num` locals that hold the resurrection count become resurrectionCount, and the max-height locals become maxPegHeight. The helper becomes GetMaxPegHeight, and the coroutine becomes AddPegRows with a parameter named rowCount. The killable-pegs local matches its method name. I considered going further, for example collapsing the height-to-rows branches into one expression or looping inside the coroutine. I am deliberately not doing that. The repeated stages in the coroutine each carry their own m_NoBudgeActive branch, and restructuring them would mix a behavioural risk into what should be a pure rename. The PlayerPrefs key strings stay untouched, because renaming "ResurrectionNum" would orphan players' saved values. Only the C# identifiers change.

Both the helper and the coroutine are private. Still, I should search the project for any string-based references, such as StartCoroutine("LoadOneBalls") or SendMessage, that would silently stop working after a rename. I should also check for reflection or animation events pointing at these names. The same naming cleanup is happening in other classes. Examples are the guidance stage counter read from "NewGuidance" and the treasure box count fields in the XP bar. Those should follow the same rule: clearer identifiers, same keys and the same comparisons.

A test should pin down that behaviour is identical. With pegs whose maximum saved height is 0, 1, or 2 and above, and with no pegs at all, the refill should request 3, 2, 1 and 4 rows respectively. Resurrection should still be offered while the stored count is below 2. After GameOverResurrection, the stored "ResurrectionNum" value should be one higher. Game over should still trigger only when a peg is in the game-over zone and not all killable pegs are dead.